For FD reports, the hold-time statistics ignore the Z value and base temperature that the FD report has already determined. They always use the generic report inputs, so the hold-time conclusion for an FD report can be computed with the wrong parameters. FD reports should use their own values.

At present, the code builds batchChannelStatistics from BatchDataTable and SelectedChannels. It then calls setZValue with ReportInputs.ZValue and setBaseTemperature with ReportInputs.BaseTemperature, passing ReportInputs.IsHoleBatchF0Calculation along. After that, getHoldTimeChannelStatistics runs against the configured object. When ReportInputs.IsFdReport is true, the values that should drive the calculation are probably the local dZValue and dBaseTemperature, not the raw inputs. As things stand, FD reports get hold-time figures based on parameters they don't use anywhere else. That is the mismatch to fix.

The narrowest fix is to pick the value at these two call sites with a conditional on IsFdReport. The non-FD path keeps ReportInputs unchanged, and the IsHoleBatchF0Calculation flag is passed as before. I still need to confirm that dZValue and dBaseTemperature are assigned before this point for FD reports, and that no other call site of setZValue or setBaseTemperature needs the same treatment. A test should cover both cases. An FD report whose inputs differ from its FD-specific values should yield statistics computed from the FD values. A non-FD report should be unaffected.